The similarity repository has small bits of noise that make it harder to read than it needs to be: a cast that probably adds nothing, and a query result stored in a temporary only to be returned after stray blank lines. It should be tidied with no change in behaviour.

When product names are loaded, ProductPunctLucru is projected through an explicit (short) cast on pg.ProductPunctLucru. That source value is probably already a short, so the cast is noise. I still need to check its declared type, because if it were wider, dropping the cast would either fail to compile or change the conversion. In the method that fetches similar ids, the query result goes into similarProducts and is then returned after two blank lines. Returning the awaited query directly says the same thing with less clutter. I leave the query itself alone: the Where, OrderByDescending, Select and Distinct steps and the comment above it stay as they are, because this is cleanup only.

The same pass also touches nearby code: the nutritional repository's temporary variable, the misnamed per-hour totals in PopularityService, and the join aliases in the frequently-bought-together query. These are renames and inlining, not logic changes. Existing tests should pass without edits. A useful check is that the product-name lookup and the similar-id lookup return exactly the same rows for the same data as they do now.